The V2-to-V3 project loader no longer builds in the current source layout. The context, resource and pages group classes it uses when converting an older project pass the V3 version to their base through a name qualified by `Modules`, and that name probably no longer resolves there. The loader should compile again and keep stamping converted groups with the V3 project version, so older projects still open and upgrade without errors.

Right now `ContextGroup`, `ResourceGroup` and `PagesGroup` each have two constructors: a parameterless one and one that takes an `HMIProject_V2`. All six pass `Modules.HMIProject_V3.Version` to the base constructor. The code sits in `Hmi.Project.VerConvert.ProjectLoader`, so that name is resolved relative to the enclosing namespaces, most likely as `Hmi.Project.Modules.HMIProject_V3`. The surrounding code is being rearranged, with several types newly declared under `Hmi.Project.Modules`, `Hmi.Project.Modules.Units` and `Hmi.Project.DAO`. I infer that `HMIProject_V3` is now reached through a `using` directive rather than through `Modules`. I still need to confirm which namespace declares it after the move.

My fix is to import `Hmi.Project.Units.Resource` and refer to `HMIProject_V3` without qualification. The alternative is to spell out the new full namespace in all six places. That is noisier, and the file already relies on `using` directives for its other project types. The risk is ambiguity: if a type called `HMIProject_V3` is visible from more than one imported namespace, the compiler will refuse. I need to check that only one is in scope. I also need to check that `Version` is still a static member with the same value, because converted projects must get exactly the same version stamp as before.

Other files that name `Modules.HMIProject_V3` probably need the same treatment, so I'll search for it across the project. A test should load a V2 project through this loader and assert two things: all three groups carry `HMIProject_V3.Version`, and `Info`, `DataTables`, `Resources` and `Pages` are carried over from the V2 object unchanged.